Several analytics reports send wrong or broken data. Install times are formatted down to the hour, but the hour always comes out as 00. Some payloads fill "region" with the default language code rather than the player's country, unlike the purchase report, which already sends the country. Two stats endpoints are still called with the http scheme instead of https. The IAP event that computes remaining coins can throw when a product's coin value is not a valid integer. Reports should carry the real install hour, a country-based region, and https URLs, and the IAP event should never crash.

Every place that formats the install time reads `PlayerData.InstallAppTime.Date.ToString("yyyy-MM-dd-HH")`. `.Date` drops the time of day, so the "HH" part is always "00". The format string clearly asks for hour-level detail, and the backend receives a value that looks hour-precise but is really day-precise. The fix is to format `InstallAppTime` itself and keep the same format string. This touches the `installTime` fields in two JSON payloads, the `firstDate` field, and the `install_date` entry in the first-week pass-level dictionary. I want all four to match, so no report keeps the truncated value.

The region field is inconsistent across payloads. The buy-item payload already sends `CUtils.GetCountryCode()`. The user payloads and the level-complete payload send `Language.settings.defaultLangCode`, which is a language setting, not a location. Two players in the same country can report different regions, and the same stat means different things depending on the report. I'll switch each of those to `CUtils.GetCountryCode()` so every report uses one source. I'm not adding a fallback to the language code. If the country helper returns something odd, it already does that in the buy report, and one behaviour is easier to reason about than two.

Two `PostForm` calls still address the stats service with http: the billbuy insert and the insertprice call. Their hosts and paths stay the same; only the scheme changes to https. The success and error callbacks, including the `fabridLogEvent` success log on insertprice, stay as they are. It is worth checking whether other stats URLs in this class or elsewhere still use http, but these two are the ones I know about.

The IAP event builds `remaincoins` as `CurrentBalance - int.Parse(item.productCoins)`. If `productCoins` is empty, null, or not numeric, `int.Parse` throws inside the analytics call, which can break the purchase flow around it. I'll check the value with `XUtils.IsValidInt32` first and subtract 0 when it fails, so the reported remaining coins equal the current balance. I thought about `int.TryParse` inline. Using the existing helper keeps validation consistent with the rest of the project, and I probably want to confirm it rejects null as well as empty or overflowing strings.

There are a few edge cases. If `InstallAppTime` is in UTC in some paths and local time in others, the hour will now show that difference where `.Date` used to hide it, so the stored value's kind probably needs a look. The backend may have grouped on the always-"00" hour, so the stats side should be told that the hour is now real. The region change shifts values from language codes to country codes, which affects any dashboard keyed on region.

For tests, I'd pin down that the install-time string for a known timestamp with a nonzero hour keeps that hour in every payload. The region fields in the user, level-complete and buy payloads should all equal `CUtils.GetCountryCode()`. The IAP dictionary should build without throwing when `productCoins` is empty or non-numeric, giving `remaincoins` equal to the balance. A numeric value should still be subtracted as before.